A DFN set can only be copied with fresh IDs, so a working copy made for editing no longer counts as the same set or the same DFNs. I need a way to copy a set that keeps its ID and its DFNs' IDs, so the edited copy can stand in for the original.

Today the DFNSetModel copy constructor calls CloneData, and every copy probably ends up with new identities. That is right for a duplicate but wrong for a working copy that has to replace the original once editing is done. Anything holding the set's ID or one of its DFN IDs would lose track of the copy. The TunnelDesignModel work goes the same way, with a clone-aware copy constructor and a CloneID. So I'm adding a DFNSetModel overload that takes a cloneIDs flag. It chains to the existing copy, and when the flag is set it calls CloneID on the set and on each DFN item in turn. I'm keeping this out of the plain copy so that existing callers still get new IDs.

The DFNs are paired by index. I stop at the shorter of the two _DFNItems lists, so an uneven count can't throw. I still need to check that CloneData copies the items in the same order. A test should show that with cloneIDs the set ID and each DFN ID match the source, and that without it they all differ.